Each book engine's test fixture (CrazyHairDay, Born, Head2Toes, TeddyNight and probably others) carries its own copy of the same recording client for IBookEngineClient and its own helper that locates the sample book folder under the stubs ReaderServer books directory. The copies differ only in the sample folder name, and every new engine's tests copy them again. The recording client and the sample-book lookup should be shared by all engine tests, so a fix or extension lands in one place, and the existing launch tests should still check the same lifecycle calls and URLs.

At present CrazyHairDayFixture defines a nested RecordingClient. It implements IBookEngineClient and appends "OnCanAttach", "OnLaunched" and "OnExit " plus the reason to a public calls list. It ignores active-changed, user-activity and analytics callbacks. The fixture also has a SampleBookDir that uses CallerFilePath to climb from the source file into stubs/ReaderServer/books/crazyhairday_sample and returns the path with a trailing slash. The Born, Head2Toes and TeddyNight fixtures carry the same two pieces, and only the folder name changes.

The need is plain duplication. I want one top-level RecordingClient in the Reader.Tests namespace and one SampleBookDir on a shared BookTests class that takes the sample folder name. Each fixture can then drop its nested copies, along with the System.Collections.Generic and System.Runtime.CompilerServices imports they needed. In CrazyHairDay, Launch builds the book URL from BookTests.SampleBookDir("crazyhairday_sample"). The test names the client as plain RecordingClient and compares its recorded lifecycle against { "OnCanAttach", "OnLaunched" } through a Lifecycle member rather than calls.

I could have left the nested classes and had them inherit from a common base, but that keeps the per-fixture boilerplate the task is meant to remove. Naming the member Lifecycle makes clear it holds only the lifecycle callbacks. That leaves room for the shared client to probably record analytics or activity separately later without breaking equality checks on the ordered list. Whatever the shared client does, it must keep recording exactly the same strings in the same order, or these assertions change meaning.

The main edge case is the path. The old helper resolved relative to the fixture's own source file, so the shared helper must resolve from a file at the same directory depth. If the new file sits elsewhere, the ".." step lands in the wrong place. The helper must also keep the trailing "/", because callers append "resources.unity3d" and "levels.unity3d" directly, and Head2Toes compares the result against PageManager.Instance.videoFileDir verbatim. TeddyNight's copy test lists the files under the sample dir, and that needs the same directory.

Every fixture that referenced Fixture.RecordingClient or Fixture.SampleBookDir() has to switch over together. Otherwise the name clash or missing member breaks the build, and other engine fixtures not in view still need a look. No new test is strictly needed. The existing launch tests should stay green: the loaded level, the lifecycle sequence, the title and sample flag, and a resource bundle URL equal to "file://" plus the shared sample dir plus "resources.unity3d". Together they confirm that the shared helper resolves the same folder as before.